Bitmaps written by the PDF exporter's BMP writer come out sheared or garbled whenever the image width does not give a row size that is a multiple of four bytes. This affects both 1-bit monochrome and 24-bit colour output. Colours counted from the image data also appear with red and blue swapped. BMP files should open correctly at any width, and the detected colours should match what the image actually shows.

The BMP writer sends each scanline straight out with no padding. In the monochrome branch it writes bytesPerScanline bytes per row, taken from m_pixelData and computed as (m_width + 7) / 8. The comment even says rows are not padded, so a width of 10 gives a 2-byte row. In the 24-bit branch it writes three bytes per pixel, also unpadded. The BMP format requires every row to be padded to a 4-byte boundary. A reader therefore gets the row stride wrong and the image drifts diagonally. I mean to pad each row after writing its data: (4 - bytesPerScanline % 4) % 4 zero bytes for mono and (4 - (m_width*3) % 4) % 4 for RGB. The outer % 4 makes the padding zero when the row is already aligned. I am not changing how m_pixelData is stored, so the source indexing stays as it is. If the header fields for image size or file size are computed from unpadded rows, they probably need a look so they agree with the new stride.

Separately, the colour scan reads bytes into rByte, gByte and aByte, then builds iTextSharp.text.Color(rByte, gByte, aByte). Since the source data is stored blue-first, this swaps red and blue. I will construct the colour as (aByte, gByte, rByte). Tests should write images of widths 1, 4, 10 and 11 in both modes, check that each row starts at a 4-byte multiple, and check that a pure red pixel is detected as red.